When a staff member is set to receive SMS and the ending text still holds the placeholder marker where their name should go, the form is meant to refuse it and say so. Today that check only works if the marker comes after other text. An ending that begins with the marker, such as one that is nothing but "[your name]", is accepted. The unfilled placeholder is then saved into the SMS template. Any ending that contains the marker, wherever it sits, should be rejected with the same warning.

The admin form's validation first warns when the SMS ending is missing. It then tests `txtText2.Text.IndexOf(SmsMarker, 0) > 0` and shows `NoSmsSignatureMsg` if that holds. `IndexOf` returns -1 when the marker is absent and 0 when the text starts with it, so `> 0` lets a leading marker through. That is the likely case, because someone who leaves the default placeholder in place, or types only the placeholder, puts the marker at position 0. The condition needs to be `>= 0`. I could rewrite it with `Contains`, but changing only the comparison keeps the line in its present shape and the fix obvious. A marker later in the text still triggers the warning as before. An empty ending is probably still caught by the earlier missing-ending check.

For coverage I'm extending the existing test that drives the staff dialog through repeated OK clicks, rather than writing a new one. Each try gains a third value for the ending. The handler ticks `chbSendSms` and types that value into `txtText2`. The first two tries keep a valid ending ("Welcome! Bo"), so they still fail only on the duplicate signature and the duplicate calendar name. A new try uses valid, unique names but an ending of just "[your name]". I take that to be the marker, though the value of `SmsMarker` is worth a check. That try must add "No name in the ending" as the third recorded message. A last try with a proper ending lets the dialog close with OK.

The test also asserts that the stored resource's `SmsTemplate` ends with "Welcome! Bo", which proves the accepted ending reached the saved template. Since the test now covers the SMS ending too, I'm renaming it to say so.